The Maine State Fiduciary Extension Payment Voucher screen opens several modal dialogs: delete confirmations, the override form, the cancel-override confirmation and the help window. Each is created, shown and then abandoned without being released. Because modal forms keep their window handles and resources after they close, a long session in which users open these dialogs repeatedly builds up unreleased handles and memory. Each of these dialogs should release its resources as soon as the user has answered it. Behaviour on screen must stay exactly the same.

Throughout this form the pattern is the same. A dialog is constructed (talsaNorNew for confirmations, frmRALVILIXOverride for overrides, frmHelpShow for help), ShowDialog is called, and the reference is then dropped. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and child controls stay alive until the finalizer eventually runs. That explains the accumulation. The dialogs report their result through static flags on BraneNo, gblnWarningConfirmInd and gblnCanBypassWarn, and not through properties on the form instance. That means the form can be disposed straight after ShowDialog returns, before those flags are read.

I could wrap each dialog in a using block. That would also cover exceptions, but it means re-indenting the surrounding logic in several places. Calling Dispose right after the dialog is finished changes less. In the override block near line 528, the existing code reads the result after ShowDialog and then runs CalculateRefundMeter and LoadStoredValues. There I put the Dispose after that conditional block, at the end of the enclosing scope, so nothing that might still touch objFN runs against a disposed form. Elsewhere the Dispose goes directly after ShowDialog, because only the static flags are read afterwards.

Edge cases: if ShowDialog throws, this simple approach still skips disposal. I accept that, since the goal is to fix the normal path. Other forms in the project probably follow the same pattern and need a separate look. For testing, each path should still behave as before: delete confirms or cancels, the override toggles recalculation, the cancel-override loop runs only on confirmation, and help displays. Opening and closing these dialogs many times should leave the process's handle count stable.